In the discount-order plugin's service, the get-by-id methods for products and categories take an int parameter named after the entity itself (discountOrderProduct, discountOrderCategory) rather than its identifier. The XML doc comments repeat that name, and the service interface does the same. This reads as if an entity were being passed, which confuses callers and IntelliSense users. Please make the parameter names and docs say clearly that an identifier is expected, consistently in the interface and the implementation. Also tidy the per-store cached lookups, whose cache-fill lambdas are more verbose than they need to be. Behaviour must not change.

Right now GetDiscountOrderProductByIdAsync and GetDiscountOrderCategoryByIdAsync each take an int called discountOrderProduct or discountOrderCategory. They return null when it is 0 and otherwise pass it to the repository's GetByIdAsync. The delete methods in the same interface use exactly those names for the entity object. That is the source of the confusion: the same identifier means an entity in one signature and an id in the next. Suffixing Id on the int parameters fixes that ambiguity.

Since this is only a rename, I keep the guard and the repository calls the same and just use discountOrderProductId / discountOrderCategoryId throughout. The param tags in the XML docs need the new names as well, or the doc generator will warn about a mismatched parameter. I considered changing the int to a nullable or adding validation for negative ids. That would change behaviour, though, and isn't what's asked, so the zero check stays as it is.

The interface has to change in step. C# doesn't require implementation parameter names to match the interface, but named-argument callers bind to whichever static type they use. Mismatched names would let a call like discountOrderProductId: x compile against the class and fail against the interface. I'll rename both places together. Any caller that already uses the old parameter name as a named argument will stop compiling. I need to search the plugin's controllers and factories for that, though positional calls are probably the norm.

The per-store methods build a cache key from ModelCacheEventConsumer's product or category key plus storeId. They then pass _staticCacheManager.GetAsync a lambda that assigns the result of GetAllDiscountOrder…Async(storeId: storeId) to a local and returns it. The local adds nothing, so the lambda can become a single expression awaiting the same call. The cache key, the storeId argument and the default paging parameters all stay the same. I'm keeping the async/await form instead of passing the task straight through. That leaves the delegate type GetAsync resolves to unchanged and avoids any surprises with overload selection.

Testing is light because behaviour shouldn't move. A test should pin down that get-by-id with 0 returns null and with a valid id returns the stored entity, for both products and categories. It should also check that the per-store call returns the store's list and a second call hits the cache. Building the whole solution is the main check that no caller relied on the old parameter names.